The file begins with a long list of using directives, and many of them are static imports of EqE_App and DebugStuff classes it doesn't use, plus SkiaSharp. It should import only what it actually needs. That makes the file's real dependencies clear and stops it breaking when unrelated classes move or disappear.

The header pulls in many static imports: ConsoleProjectSupport, MSupport, MyRef, MyClipboard, MyEqBase, MyEqFuncs, MyEqRow_Utils, TextWin, SKGlobals and StatMBox, along with SkiaSharp. I believe nothing in this file's body resolves a member through these, so they are probably leftovers. Other files in the project are getting the same cleanup, and some types are being split out or moved, for example a standalone Colors class in DebugStuff and a static MyView. Stale imports like these turn into compile errors or ambiguous names once their targets change. I'll keep System, DebugStuff, Global, Colors, MyDebug, the two System.Data imports, APP, APP.eToDo, MyForms and System.Drawing.

The risk is that a static import removes silently something a bare call relied on. That would show up as a build failure, or as an overload now binding to a different class with the same member name. So the check is a clean build of the project with no new ambiguity or missing-symbol errors. I also need to confirm that nothing here depends on Skia types and that the DebugStuff.Colors fields still resolve through the retained import.